The price-difference invoice sample builds its request in a local variable called `dd`. The name says nothing about what the object is. The other sample pages are moving to consistent, descriptive names: `invoiceHeader` for the request object, `wsResult` for the success flag, and `errMessage` for the error text. This one page still reads as an odd one out. I'd like the request object in `Button1_Click` renamed so it is clear it is the invoice header. Behaviour stays exactly the same, so people copying the sample see the same conventions everywhere.

`Button1_Click` creates a `PriceDiffInvoiceHeader` named `dd` and fills in its fields. `orgUnit`, `wareHouse`, `department` and `arpCode` take different values depending on whether `ProjectGlobals.Password` equals "<password>". Then come the auth and auxil codes, document numbers, the footnote, and the slip date of 24/12/2013 with each Specified flag set. Finally the method attaches the `lines` array and passes `dd` to `createPriceDifferenceInvoice(1, 1, "TRTR", ...)`. The result is already read into `wsResult` and `errMessage`, which match the names being adopted in the other pages. So the header variable is the only unclear name left in this method.

I'm renaming it to `header` because that is what the object is: the invoice header that carries the lines. The other pages use `invoiceHeader` for their own header objects. `header` is shorter and still unambiguous here, because this method builds only one header and one lines array. I'm not restructuring the method or moving the password-dependent values anywhere. This is a naming cleanup, and widening it would make the change harder to check for behavioural equivalence.

Every use of `dd` has to change, or the method won't compile. That covers the declaration, the assignments in both branches of the password check, the common field assignments, the `lines` assignment, and the argument to `createPriceDifferenceInvoice`. A leftover `dd` would be a compile error rather than a silent bug, so the build itself catches any miss. The values, the branch condition, the literal firm and period arguments, and the lines setup (`lines_0` with item code "MAL1") all stay untouched. I should still check for any other `dd` in this file outside the method, though I expect the name is local.

No automated tests probably exist for these pages. The meaningful check is that the page compiles. After that, clicking the button should produce the same TextBox output as before for both password cases: error message, success flag and primary key, one per line. The serialized SOAP request should also be identical, including the slip year, month and day with their Specified flags.